In the UI test harness, the xdotool wrapper treats a successful command that prints nothing as a failure when the call is not marked required, so it hands back the same "nothing" value as a failed command. Callers cannot tell "it worked and had nothing to say" from "it failed". I want the wrapper to report success based on the command's exit status alone. The code that waits for a window to appear, and then waits for it to close, should treat a missing, empty or failed search as "no matching windows".

Right now `Xdotool` returns the output only when the exit code is 0 and either the trimmed output is non-empty or the call is `required`. An optional call that succeeds with empty output falls through to `Return Nothing`, exactly like a failed one. This mixes two meanings into one check, and each caller copes in its own way. `WaitWindow` loops while its result `Is Nothing` and then splits with `RemoveEmptyEntries`. The loop that waits for a window to close checks `open Is Nothing` and splits on `CChar(vbLf)` without dropping empty entries.

I want `Xdotool` to return the output whenever the exit code is 0, and `Nothing` otherwise, with the existing assert for required calls left in place. Once that is true, an empty string can come back from a search, and `WaitWindow`'s `Is Nothing` test would end its wait early on an empty result. So I'll move the search into one small helper, `Visible`. It returns a string array and maps both `Nothing` and empty output to an empty array, splitting on line feeds with empty entries removed, so a trailing newline adds nothing. Both `WaitWindow` and the close loop then work on that array: wait until the length is greater than 0, take `Last()`, and exit the close loop once the array no longer contains the window id. Other optional `Xdotool` callers may have relied on the empty-means-Nothing behaviour, so they probably need a look.

A test should pin down three things. `WaitWindow` still fails its assert with "no window" when nothing matches before the deadline. The close wait exits once the window is gone, whether the search fails or comes back empty. An optional command that succeeds silently now yields an empty string rather than `Nothing`.